The scripture search routine, searchScriptures, and the whitespace helper, trimWhiteSpace, are hard to follow. Names like dictCount, assert, len, threeWord, firstWord, blankdictCount, icedTea and sweetTea say nothing about what they hold. One quote-position variable is quietly reused to hold the current verse hit, and a "do nothing" branch exists only to fill an if. Some arrays are allocated and then thrown away. Please make this code readable without changing any search result, hit count or whitespace output, so the next person working on search can reason about it safely.

searchScriptures splits the query into words. For each word it collects verse indexes from wordArray into a slot of searchHits, optionally filtered to one book. It then either unions the slots (any-word mode) or keeps verses present in consecutive slots (all-word mode), and finally drops verses that lack a quoted phrase. The logic works, but the names hide it. dictCount is not a count: the comment already admits it ends as the index of the last word searched. assert is a flag that trips once n passes 89999. len is just a copy of limit. The loop variables threeWord and firstWord are each simply a verse index. blankdictCount counts the slots with hits, and in trimWhiteSpace icedTea and sweetTea mean "the previous character was a space" and "the output so far".

The most misleading part is that isQuoteEnd, declared for finding the closing quote, is reassigned inside the hit loop to hold the verse index, with a comment warning the reader about it. It is also assigned 0 in the phrase filter purely so the true branch of an if has a statement. I want the verse index in its own local, hit, scoped to the inner loop. I want the phrase filter written as a single negated condition: add the verse to tempList when neither the mulched text nor the lowercased raw text contains the lowercased quote. By De Morgan that is the same as the old else branch. Before I drop that last assignment I need to check that isQuoteEnd is not read after the phrase filter. If it is not, removing the assignment changes nothing.

I am choosing renames over restructuring on purpose. The nested six-level intersection and the searchHits array of 100 slots could be rewritten more generally. But a rewrite risks shifting results or the occurrences count in ways that are hard to spot. A rename-only pass keeps every comparison and bound exactly as it is: n > 89999, wordIndex > 100, the h <= wordIndex loops, the loop over d < 100, and the duplicate check through Contains. That lets the change be judged purely on readability.

The arrays searchListArray and sladTemp are currently initialised to new string[99] and then, as far as I can tell, reassigned from the split step before use. I will declare them without an initialiser. The C# compiler will then enforce definite assignment. If any path reads either array before the split assigns it, the build fails instead of silently using an empty array, so I still need to look at the code that fills them. The variable len goes away entirely. The book test and the limitByBook setup read limit directly, which is the same value because len was never changed after the copy.

Reusing the name verse for the foreach variable in several separate loops is fine, since each is scoped to its own loop. The comments need their wording adjusted to the new names. The remark that dictCount is "not a count" becomes unnecessary once the name is wordIndex. In trimWhiteSpace only names change. The two ifs still run in sequence on the same character, so the collapsing behaviour is identical.

A test should pin down that search output is unchanged. It should cover one word, several words in all-word mode, any-word mode, a book limit, and a quoted phrase, comparing both the returned list and the occurrences value. It should include the case where only the first word has hits in any-word mode, because the caller then receives that word's own hit list. For trimWhiteSpace, a few strings with runs of spaces, leading spaces and trailing spaces should produce the same output as before.